The game-loop code in this file has leftover debugging and redundant code. There is a timing measurement around the wait for the board animation whose result is never used, with its Stopwatch import and an unused local. There are also needless string casts when the engine names from the setup XML are added to the two player lists. The loop should read cleanly with no change in behaviour.

In the game loop, the code reads gBoard.AnimationIsRunning into a local called anim. It starts a Stopwatch before awaiting Task.Run(() => WaitForBoardAnimation(gBoard)), then stops it and stores ElapsedMilliseconds in ms. Neither anim nor ms is ever read. This is probably left over from measuring how long the animation wait takes. Once those lines go, nothing else in this file probably uses System.Diagnostics, so the using can go too, though the compiler will confirm that. The await and the 50 ms Task.Delay stay exactly as they are, so the polling behaviour does not change.

When the engine list loads, childNode.Attributes["EngineName"].InnerText is already a string, so the (string) cast on each Items.Add for playerWhite and playerBlack does nothing. I am dropping the casts and not restructuring the loop, because the goal is cleanup only. A few other files are getting the same kind of tidy-up. No new test is needed. A quick check should show the animation wait still blocks moves while it runs, and both combo boxes still fill with the engine names in the same order.